The message classes' reset() methods assign bare numeric type codes like 1, 2 and 108 to ProtoField.field_type. Readers have to rely on nearby comments to know what the numbers mean, and a typo would go unnoticed. Every reset should state each field's wire type by a readable name, with behaviour unchanged.

Each reset() walks m_field_list, sets field_type to a raw literal, zeroes the value and clears the member. Here 1 goes with int32_value, 2 with int64_value, and 108 with a field_type_name and a pooled list, so 108 means a list of message structs. One class writes them with a UL suffix (1UL, 2UL, 108UL), which hints that field_type is an unsigned long. Comments such as "Type 108 marks a list of message objects" only exist because the number explains nothing.

I'll give these codes named constants on ProtoField itself: FIELD_INT32, FIELD_INT64 and FIELD_LIST_STRUCT. Then every message class refers to one definition and needs no new import. Their values must be exactly 1, 2 and 108, and their type must fit field_type. The pool disposal, the list clearing and the field_type_name strings stay as they are. The sweep covers many generated-style message files, so I need to grep for any remaining numeric assignments to field_type. A test should check that the constants equal the old literals and that a reset message serializes byte-for-byte the same as before.